The shared error-wrapping helper that the business classes use in their catch blocks now goes by LANVOVEXError, and the old VSTLError name should no longer be used. The RTGS outward transactions business class still calls the old name in every catch block, and its comments still refer to it. Other business classes, such as the customer card master, normal ASCII transaction and security charge history classes, have the same problem. Please bring this class in line with the current name so it builds against the shared code. Errors should still reach callers wrapped with the method name and module name, exactly as they do today.

Each public method in bRTGSOutTransactions has the same shape. It does its work in a Try block, and the Catch passes the caught exception, a method label and gModuleName to VSTLError, then throws whatever comes back. This covers FillRecord, FillProperties, GetRecord, GetRecordForDisplay, InsertUpdateRecord, GetUTRNo, IsValid, PassReject, GenerateChargesVouchers, IsBalanceShort and the thin lookup wrappers such as GetRTGSParameter, GetRTGSType, GetChargesPattern, CheckRTGSHoliday and ValidateChequeNumber. Several of these also release objects in a Finally block. The class depends on that shared helper by name, and two comments mention it by name: the GetRecord summary, and the note in IsValid about the working-hours string indexed by DayOfWeek.

The shared helper is now LANVOVEXError. The same rename is being applied to bCustomerCardMaster, bTrnNormalAscii and bSecurityChgRegHistory, and bTrnNormalAscii's gModuleName comment changes with it. This class has to follow or it stops building against the shared code. The helper probably lives in a common base or module. Before I finish I still need to confirm that LANVOVEXError takes the same three arguments in the same order and returns an exception the Throw can use. If its signature differs, a plain rename would compile against the wrong overload or fail.

The code offers one obvious alternative: keep VSTLError as a thin alias that forwards to LANVOVEXError, so this file would not need touching. I prefer to update the call sites. The other business classes are being moved directly, and an alias would leave two names for the same behaviour and let the old one creep back into new code. It is a mechanical substitution in each Catch. I change only the function name and leave the method label strings, gModuleName, the Throw keyword and the Finally cleanup exactly as they are, so callers see the same wrapped information as before. I also update the two comments so the documentation names the helper the code now calls.

Wrapping happens only on the exception path, so normal returns behave the same. GetRecord still returns False with ErrorStr set when no row is found, and IsValid's early Exit Function paths are unaffected. The IsValid comment says an out-of-range day index throws and is rethrown through the helper. That stays true after the rename, as long as the new helper wraps the way the old one did. PassReject contains a Last: label inside its With block, and the Catch there changes the same way as the rest.

Beyond this file, I need to search the whole project for any remaining VSTLError references, including comments and XML docs in other business and data classes, so the old name doesn't linger. I also need to decide whether the old definition is removed or kept. If it is removed, any missed call site fails to compile, which is useful for catching stragglers. The bTrnNormalAscii hunk is cut off, so that file needs a look too.

For tests, a build with the old name gone is the first check. Beyond that, a test should force a failure in a representative method, such as GetRTGSParameter or GetRecord with a data object that throws. It should assert that the exception reaching the caller comes from the new helper and carries the method label and the module name gModuleName, the same as before.